In ItemManager, two icon-collecting loops store their current value in variables named `temp`: a string icon name in one and an `Item` in the other. The vague name makes both loops harder to read. Rename the variables to say what they hold, with no change in behaviour.

The first loop walks `list`, reads each entry's `icon` into a string called `temp`, and adds it to `res` if it is non-empty and not already there. The second loop calls `Get()` on each entry, keeps the result in an `Item` also called `temp`, and adds its `icon` when it isn't null, falling back to an else branch otherwise. The same name for two different kinds of value, a string in one and an Item in the other, makes the methods read worse than they should. I'll rename them to `icon` and `item` respectively.

The first variable is declared outside its loop and reused each pass. I'm not moving it into the loop body, because the task is only about names. Both are local variables, so nothing outside these methods needs updating. I should confirm the else branch in the second loop doesn't refer to `temp`. If it does, it needs the new name too. No new test is needed beyond the existing behaviour: deduplication, skipping empty names, and null handling should stay the same.